The applicant list page's code-behind uses vague local variable names that make it hard to read. In the data-source method, the parsed applicant status is called `flag`. That sits confusingly next to the page field `m_flag`, which means something different. The sex-name and company-name helpers both build their result in a variable called `str`. Please give these locals names that say what they hold, so the next person can follow the status filtering and the display helpers without tracing each use. The page's behaviour, queries and output must stay exactly the same.

In `dgItemList_GetDatasource` the code parses `appstatus.Value` into a local named `flag`. When that value is not 3, it builds a query against `vRC_Applicant` filtered by company code and `Status = flag`. Which query it builds depends on whether `m_flag` is 0 or the user has supplied a condition. When the status is 3, it calls `Applicant.List(flag)` instead. The trouble is that `flag` and `m_flag` look like siblings but are unrelated. `m_flag` chooses between the default query and the user-condition query, while `flag` is the applicant status value. A reader can easily mix them up. So I'll rename the local to `applicantStatus` and leave the field alone.

`GetSexName` and `GetCompanyName` both start with a placeholder `str` and overwrite it on various branches. `GetSexName` starts from the "未说明" resource and replaces it for sex codes 1 and 2. `GetCompanyName` starts from an empty string and picks the org unit name, the position's org unit name, or the department's company name. Calling these `sexName` and `companyName` makes each helper's return value obvious at a glance. These are local renames only; no signatures change.

I considered renaming `m_flag` as well, since it is the less descriptive of the two. But it is a page field and may be set or read elsewhere in the class or markup, which I'd need to check first. Keeping this change to method-local variables means nothing outside these three methods can be affected. It's also why I'm not touching the query text, the `appstatus` hidden field, or the resource keys.

The main risk is a missed occurrence. In the data-source method the status appears in the comparison with 3, in both concatenated queries, and in the `Applicant.List` call; all four must be renamed together. A stray reference would fail to compile, so the compiler protects me there. The generated SQL strings need to stay identical character for character, apart from the variable that supplies the number. The branch conditions, including `app.Sex == 1` and `== 2` and the org-unit category checks, stay as they are.

No new tests are strictly required for a rename. If there's coverage for this page, the useful checks are these: the query built for `m_flag == 0` and for a user condition still contains the same status number, status 3 still routes through `Applicant.List`, and the two helpers return the same resource strings and company names for each branch, including the empty-string default when no company branch matches.